When a form fills a tree from parent/child data through the shared BaseForm helper, no node ends up selected afterwards. Windows selects the first node when a tree is shown, but that does not always happen here, so anything that relies on a current node starts empty. The helper should leave the root node selected once it is loaded.

Right now the helper calls BeginUpdate on the tree and builds a root node with rootText and Tag "0". It hangs the rows whose parent column is 0 under that root and the other rows under their parent rows, using AddChildNodes. It expands the root and calls EndUpdate. It never sets SelectedNode. On Windows the tree control picks the first node on its own when the tree is first displayed, so forms that read SelectedNode or its Tag work there. Where that implicit selection doesn't happen, for example a form driven from tests or a tree that is reloaded, SelectedNode stays null. I also want to update the summary comment so it describes this behaviour.

I'll set treeView.SelectedNode = root after root.Expand() and before EndUpdate. That keeps every caller unchanged and puts the default in one place, so I don't have to patch each form that uses the helper. The root always exists, even when the table is empty, so the assignment is always valid. Setting it probably raises AfterSelect, and callers that already handle that event may now load data at fill time. Those handlers still need a look. A test should fill a tree and check that SelectedNode is the root and that its Tag is "0".